When the player or a walker body stands in a gap only slightly wider than itself, between two walls, and tries to move, the game can get stuck. It should instead stay where it is and let the frame loop go on running.

Probably the collision resolution makes no progress when a body wedged between two walls pushes into one of them. It likely nudges the body off one wall and into the other, over and over, so `run` never returns. The fix belongs in the movement and collision path. Before changing it I still need to trace that path for both the player and a scripted body, because keyboard input and `body_go_right` may reach it differently.

The test should pin down both cases in one level. The level has a floor at y 400. It has walls at 99.9 and 120.1 around the player, who starts at x 100. It has walls at 299.9 and 320.1 around `bob`, who starts at x 300. Each mover gets an accel of 0.7 and pushes right. A hang must fail the test, not freeze the suite. So I run `g.run(5)` on a background thread and assert that `Join(5000)` succeeds, and `IsBackground` keeps a stuck thread from holding the process open. After that, both X positions must equal their starting values exactly, so a body that escapes or jitters through a wall also fails.